Skill code passes attack types as bare numbers such as 1, 2 and 4 to the combat calls. Readers have to guess what each number means, and comments sometimes restate it. The spider web skill should name its pierce attack type so its intent is clear and it matches the other skills.

In SPMSpiderWeb, once the skill level is 2 or higher, the attack goes through mReg.ce.Attack with a literal 4 as the damage type. The comment above it says "type 4", but nothing in the call itself says 4 is pierce. Other skills such as Inferno, FeastBlood, HolyFire, Unhorse, HolySmite and MagicArrow have the same habit with 2 and 4. That makes a typo or a mismatch between type and intent easy to miss. The Item class has named attack-type constants, and the pierce one is Item.ATK_TYPE_PIERCE, so I'll pass that in place of the literal.

This is meant to change no behaviour, so I need to check that Item.ATK_TYPE_PIERCE really equals 4 and that its type fits the Attack parameter. Other call sites cast to sbyte, so the parameter is probably sbyte. Damage, effect and flags stay the same, and so does the visual-only branch below level 2. A test could confirm the damage type reaching Attack is unchanged at skill level 2 and above.